In DLabelList_SelectKey and in the DLabel factory nearby, local variables carry generic names (ptr, flag) that say nothing about their role. This makes the label-walking loop and the construction cleanup harder to follow. Rename them so each local's purpose is obvious, with no change in behaviour.

In DLabelList_SelectKey the first local, ptr, is read from offset 0x8 of the list and walked with DLabel_GetNext, clearing each label's selection key via DLabel_SetSelKey. The name hides that it is the current label in the traversal, and a second walk right after already uses pNext, so the two loops read inconsistently. I'll call it label. In the factory that allocates 88 bytes with @new and runs bbl inside a try, flag is set only once construction returns. The catch uses it to decide whether to delete the raw block. That means it tracks whether construction finished, so constructed fits.

I'm deliberately leaving ptr in the factory alone. There it really is the raw allocation, and the name still matches what it holds. These are pure renames of locals with no signature or field changes, so nothing outside these two methods needs touching. Behaviour should be identical, and any existing tests on selection clearing and on freeing after a failed construction should pass unchanged.